The connection statistics object is a plain data holder. Nothing that displays or checks consumption can learn that the byte counters or the duration have moved, except by polling. The object also does not say what the consumption is measured against. We need listeners to be told when the sent or received byte counts change, and so the total, and when the duration changes. The statistics should also carry the kind of limit that applies, volume or time, and the limit itself. That lets consumption tracking and warnings react as the values change.

Today MinimalConnectionStats exposes TotalBytesSent, TotalBytesReceived and Duration as auto-properties. Total is computed from the two byte counters, and nothing fires when a counter is updated. A consumer that wants to show a running total or compare it to a limit has to poll. There is also nowhere on the object to record whether the limit is a byte volume or a time span, or what the limit value is.

I want to keep the change small. I'll back the three properties with fields and raise plain EventHandler events. TotalChanged fires from either byte setter, since Total derives from both. DurationChanged fires from the Duration setter. The project has a NotifyObject base with SetProperty, and the new CompositeDevice uses it. But this class is XML-serialized (SessionHandle carries XmlIgnore), and two specific events are easier for the consumption logic to subscribe to than property-name strings. So I'm choosing not to rebase it on NotifyObject. The setters raise only when the value differs, so assigning the same count doesn't spam listeners. Duration is a SerializableTimeSpan reference, and I compare it with ReferenceEquals. A caller that mutates the TimeSpan inside the existing instance therefore raises nothing. Only assigning a new instance notifies, and callers probably need checking to make sure they assign. New() assigns Duration in the initializer, and no handler can be attached yet at that point, so the raise is harmless. Both raise helpers copy the delegate to a local before invoking it.

Next to this I'm adding ConsumptionType, typed as the UnitType from the DORLATO.Dashboard.Core.BusinessEntities namespace (note the casing differs from this file's namespace). I'm also adding MaxConsumption as a float, read as megabytes for volume or hours for time. Both are auto-properties and so take part in XML serialization. Whether existing saved files still load without them needs a look. Tests should pin down several things: setting either byte counter to a new value raises TotalChanged once; setting the same value raises nothing; assigning a new Duration instance raises DurationChanged; and reassigning the same instance does not.